In GetRescaledToFit, the width and height ratio calculations cast values to double that are already double, because System.Windows.Size exposes Width and Height as doubles. The casts add noise and suggest a type conversion that never happens. The code should read cleanly with no change in behaviour.

GetRescaledToFit computes smallestWidthRatio and smallestHeightRatio by dividing the original dimension by areaW or areaH. It uses 1 when that dimension is zero. Each division carries a (double) cast on originalSize.Width or originalSize.Height. System.Windows.Size already stores those as double, so the cast does nothing. It is probably left over from an int-based size type and now only misleads readers. I am dropping the casts and keeping the zero checks and the rest of the method as they are. Rewriting the ternaries is not worth it, because they carry the documented all-zero behaviour.

Floating-point results should be identical, including division by a zero area. Existing tests for this method should still pass unchanged. One should cover the commented example: 200x100 in 400x400 gives 100x100. Another should check that an all-zero size returns the area. If a cast-only cleanup elsewhere goes with this, that still needs a look.